Two renderer tests check too little. The label test never gives an HTML label any text, so nothing shows that markup set when the label is created comes out as plain text. The web view test passes for any content height above 21 with a height request of a third of it. Both should pin exact results, so regressions in HTML text or web view sizing get caught.

In the label test, the HTML label is created with IsHtml and no text, and only its MaxLines is checked against int.MaxValue. That leaves untested whether markup given at construction, such as a paragraph with a bold word, reaches the native TextView with its tags stripped. I will add a third label built with IsHtml and its Text already set, show it with the other two, and assert its native text reads "Hello you". Setting the text in the initializer, not after showing, probably exercises the renderer's first conversion instead of a later property change.

The web view test reads ContentHeight, requires it to exceed 21, and expects HeightRequest to equal a third of it. Any page height and any scaling would pass. At the renderer's scale of 100 a CSS pixel is a physical pixel, so the page's 719 characters of 16-px type across a 1080-px view should wrap to 6 lines of 21 px, 126 px, and the view should ask for 42 dp. I will assert the native width and content height together as (1080, 126), so a wrong width shows up instead of hiding behind a different wrap. The height request should be exactly 42. The exact numbers depend on the test device's 1080-px width and its density of 3, so I will put the arithmetic in a comment next to the assertion.